The transaction report pages each use their own ordering enumeration for the "order by" dropdown. Some use Code/Designation, some ByCode/ByDesignation, one a resume-table variant. Currency and document transaction-type enums also vary from page to page. These page-local variants have drifted apart, so the same choice can carry different names, and possibly different values, on different screens. All transaction reports, including this article movements/profit report, should draw ordering, currency-to-use and transaction-type values from one common definition. Reports should still filter and sort as they do today.

This page fills ddlOrder with two items, "order by code" and "order by designation". Their values are the byte values of eReportOrderBy.Code and eReportOrderBy.Designation. Later, while building the data source, it converts ddlOrder.SelectedValue back to a byte and compares it with eReportOrderBy.Code. This happens in both the grouped-by-unit branch and the ungrouped branch. The ungrouped branch keeps rows where TotalLiq minus ArticlePrice is at least txtMinimumValue and orders them by ArticleCode. The document query also filters ViewReportDocumentDetails on TransactionType equal to eDocumentTransactionType.Normal, for customers, not deleted and closed. The sibling pages use eReportOrderBy.ByCode, eResumeTableOrderBy or a fully qualified Web.ReportTools.eReportOrderBy, so there is no single source of truth.

I am pointing every place on this page at the shared ReportTools.eOrderBy: both dropdown items and both Code comparisons. The dropdown writer and the comparison readers must use the same enum. If I changed only one side, the byte values would probably still line up, but only by accident. For the query I am switching to eTransactionType.Normal and keeping the meaning the same. I still need to check that its numeric value matches the value the old enum gave, because the view column holds raw bytes. I am not adding a local alias or keeping the old enums alongside. Leaving the old names in place would invite the same drift again.

The sibling report pages get the same treatment. One page also has to stop using eCurrencyType.LocalCurrency. Another page filters on an ArticleTransaction value, and the shared Normal value needs a careful look there before I settle on it. A test should pin down three things. Choosing "code" sorts by ArticleCode in both grouped and ungrouped modes. Choosing "designation" falls through to the other ordering. The minimum-value filter still keeps a row whose profit exactly equals the minimum.